After the "no video" panel appears in the loot box screen, the Cancel button stays hidden. It is still gone the next time a loot box is opened, so players cannot back out of the box normally. Cancel should be visible again whenever the loot box screen is closed and reopened.

When `val` is true, the no-video branch hides `btn_Cancel` so the panel can only be dismissed with OK. Nothing ever turns it back on. The close path around line 59 runs `RemoveListeners`, nulls `currentLootBox`, hides `pnl_NoVideo` and calls `SetScreens(false)`, but it leaves Cancel as it is. The hidden state therefore lasts across sessions. I could show Cancel again in the OK handler, but then any other way the panel or screen gets torn down would still leak the state. Resetting it next to the existing `pnl_NoVideo` reset in the close routine puts the cleanup where all the other per-session UI reset already happens. I'll also update the comment to say Cancel comes back.

I still need to check that the OK path actually reaches that close routine. The gameplay test should assert that Cancel is shown right after clicking OpenBox on the CashBox, before the video flow, so it pins down the visible starting state.